Several test classes each define their own private helper for polling the fake mail, SMS and push inboxes until an expected message arrives. The copies have drifted apart: they wait for different lengths of time, and on timeout some throw while others quietly return null, leaving the failure to surface later as a null assertion or a null reference. I want one shared way to wait for an asynchronously delivered message, used by every test, with the same timeout behaviour everywhere. A missed message should then fail the same way in every test, and the wait logic should live in one place.

In this file the private generic `Esperar<T>` polls a delegate up to 100 times with a 100 ms sleep between tries. It returns the first non-null value and throws `TimeoutException` otherwise. It is used to wait for a client e-mail in two tests and for the push list reaching two entries. Other test classes have their own copies. One polls mail 50 times at 200 ms and returns null, so its callers wrap it in `Assert.NotNull`. Another takes a channel name, polls 50 times and also returns null. A third polls 100 times at 100 ms and throws a plain exception that names the channel. The result is the same idea written four ways, with different budgets and failure modes.

I will move a single helper onto `App`, next to `Recebidos`, and switch every caller to `App.Esperar(() => ...)`. The generic delegate form from this file is the one to keep rather than the filter-based forms. It also covers the push case here, where the delegate returns a collection or null, and not only mail or SMS. It puts no channel name or filter into the helper's signature. Callers that used the filter form now pass `App.Recebidos("mail")` or `App.Recebidos("sms")` with `FirstOrDefault` themselves. Since the shared helper probably throws on timeout, the `Assert.NotNull` wrappers in the advertiser tests become redundant, and those calls can stand alone. The leftover `Assert.NotNull` and `?[` in the person tests are harmless.

The local `Esperar` definitions have to be deleted from every file that has one, including this one. Otherwise the local static would be left unused beside the shared one. After removal, any `System.Threading` imports that only served the sleep may be unused and are worth a look. Some callers previously had a 10-second budget and others effectively had the same. Whatever the shared timeout is, it must leave the slower SMS and mail deliveries enough time. The existing assertions on the message text, the recipient and the two push types (`MudaObra`, `MudaProjeto`) are what pin the behaviour.